The document loaders no longer build because the bare name DocumentType in the casts of dr.Type is ambiguous or resolves to the wrong type. The same thing happens with a few other short names, such as General and the Function enum. The loaders should point at the intended document-type enum without ambiguity, so that the model layer compiles again and keeps mapping the stored type integer the same way.

In the Partial Class Document, three loader routines fill ObjectData from a data row, and each one sets ObjectData.Type with CType(dr.Type, DocumentType). The unqualified DocumentType no longer binds to the intended enum, probably because another type or member of that name is now in scope in this class or its namespace. The provider loaders have the same problem, and so do the XML reader and the tree-node builder. Elsewhere, General and [Function] have the same trouble. The smallest fix that leaves behaviour alone is to qualify the name as Enums.DocumentType at each cast. I could rename the conflicting symbol or add an import alias, but renaming touches more code. An alias would hide which DocumentType is meant, and it might not be enough to resolve the conflict.

The conversion itself stays unchecked. An integer with no matching member is still stored as is, as the nearby comments say. In the same method I leave TemplateId, Summary, Number and LastUsed = DateTime.Now untouched. The other files need the same qualification, including Enums.DocumentDirection in the XML reader and fully qualified General and Function references. Some comparisons still use plain DocumentType, such as CInt(DocumentType.DocumentTemplate), so those need a look. A test should load a document row with a known type integer and check that Type comes back as the matching Enums.DocumentType member.